The static builder class `Bau` can already make cameras, canvases, buttons, toggles, texts, keyboards and debug screens. It has nothing for the parts every game scene repeats, so each scene setup builds them again by hand: the camera and canvas with a "Zurück" button back to the menu or map, the LevelController with its AudioSource and debug screen, the tutorial steps with their blinking targets, and an on-screen keyboard for letters without the arrow keys. The builder should cover these shared parts so scenes are built the same way each time.

`Bau` currently offers low-level pieces such as `Kamera`, `Leinwand`, `Knopf`, `Schalter`, `Text`, `Tastatur`, `Neu<T>` and `DebugBildschirm`. The last of these hangs a debug toggle on `go.transform` and returns the debug object. Every game scene assembles the same frame from these pieces. It needs a camera, a canvas, and a back button that calls `GameManager.Instance.LoadMenuOrMap()`, which is the same thing the game's own Escape does. It also needs a LevelController with an AudioSource and a `debugScreen`, and usually a TutorialManager. Repeating that wiring in every scene invites drift, so I am adding composite helpers on top of the existing primitives and not writing new low-level code.

`Spielszene` returns the canvas transform, because everything else is parented under it. `Steuerung<T>` is generic with the constraint `LevelController`, so each game's controller subclass gets the same AudioSource and debug screen wiring. `Tutorial` takes a button, a number of seconds per step, and tuples of hint text and target object. For each step it creates a `Text` under the manager and reuses the target's `Blinker` if there is one, adding one only when it is missing. The reuse matters because two steps can point at the same target, and a duplicate component would make that target blink twice. All steps share one `sekundenZumNaechsten`. With an empty `schritte` the result is simply an empty `steps` array.

`Schreibtastatur` hides the children named "↑", "↓", "←" and "→", since in a letter-typing game they would be typed as characters. `transform.Find` will throw a null reference if `Tastatur` ever renames those keys. I should check that the names match. A test should confirm that those four keys are inactive, that a repeated target ends up with a single `Blinker`, and that the back button triggers `LoadMenuOrMap`.